On Mono, the parameter grids for metabolites and for model parameters show the wrong columns, or fail outright. The grid takes its columns from the first item, and the other binding types then don't fit. The grids should show the same columns as on .NET, so the app works on Linux and macOS.

Right now MetaboliteParameters builds a List of bindings, sorts it and returns the list itself. GetModelParameterSource returns the IList that ModelParamBinding.GetBindingList gives back. Both feed DataGridViews. Under Mono, a grid bound to a list builds its columns from the runtime type of the first element, not from the declared element type. The list holds mixed binding types behind one interface, so every row after the first whose type differs fails when the grid reads a property. Given an array, Mono's grid uses the array's element type, which here is the interface, so it builds the columns that all the items share.

The smallest fix is to return ToArray() at these two points and leave the callers and GetBindingList alone. It costs one copy, and the declared return types still hold, since an array implements IList. A binding list or typed wrapper would also work, but it would touch more code. The property panel's grid source in the form needs the same treatment, with a null-conditional call because that list can be null. Because the result is now a fixed-size array, I still need to check that no caller adds to or removes from what these members return. A test should bind a mix of binding types and check that the columns come from the interface and do not change with which item comes first.